The seat arrangement window's view toggle still flips between "assign seats" and "scan-code check-in". The seating screen now needs a student perspective and a teacher perspective instead. The toolbar toggle should move between those two so the layout can be viewed from either side of the room.

ToggleView_Click in the seat arrangement view flips _vm.ViewMode between SeatViewMode.Assign and SeatViewMode.Checkin. The view model's SeatViewMode enum is being reworked into Student and Teacher perspectives, so the handler has to follow. Otherwise it references members that no longer exist, and the toggle would mean something the screen no longer offers. The comment above it also names the old modes and needs to change. I'm keeping the handler as a simple two-state flip: whichever mode is not Student switches back to Student. That keeps the behaviour predictable if the enum ever grows another value. I'm not adding a cycling scheme.

Other places probably still test for Assign or Checkin, such as XAML bindings, converters, or view model logic that shows or hides check-in UI. I still need to look at those and bring them in line. The new SeatTests cover generation and low-priority seats, not this toggle. If a test is wanted, it should check that setting ViewMode alternates Student and Teacher and raises change notification. I don't know yet whether a test like that exists.